Carts that have no transaction number end up in the local cache under a name built from the second they were saved and the customer id, unlike numbered carts. Nothing currently checks that such a cart, retransmitted in a later second, is sent once and then removed. A leftover or duplicated file would mean the sale is sent again on every retry, so this case needs a test.

The existing test fails two numbered sales and checks that each is cached under a name of transaction number and store id, such as "1235_7.csc". It then expects RetransmitLocalCache to succeed and leave the folder empty. A cart without a TransactionNumber takes another path: its cache name appears to start with a timestamp in "yyyy.MM.dd.HH.mm.ss" form and end with the customer id, so "_5.csc" for customer 5. The risk is that the retransmit code rebuilds the file name from the current time rather than using the name on disk. It would then fail to delete the original, or write a second copy. The numbered test cannot catch this, and a test that retransmits in the same second could pass by accident because the rebuilt name would match.

I am adding a second fact that uses the same FailSale helper and a throwaway temp folder, cleaned up in finally. It asserts there is exactly one cached file and that its name ends in "_5.csc". It sleeps until the clock has moved past the second encoded in that name, then asserts that retransmission succeeds and the folder is empty. Polling in 50 ms sleeps waits at most about 50 ms longer than needed and avoids a fixed delay. This needs System.Linq for Single and System.Threading for Sleep. If the test fails, the name handling in the retransmit path still needs a look.